The 4G dialer control still lives in the old PanelDrasalia namespace and pulls its helper routines from the separate DrasaliaGeneral library. The rest of the panel code, including the contact controls it fills, is moving to the PanelAnchise namespace with the shared helpers reached from inside that project. Left as it is, this control no longer lines up with its neighbours and will stop building once the old library reference goes. It should be brought into the same namespace and use the same shared helpers, with no visible change to how contacts, SIA options or keys are shown.

Right now ucDialer4G is declared in namespace PanelDrasalia and imports DrasaliaGeneral and MetroFramework.Forms. When it loads a phone-number entry into uc_contact, it calls DrasaliaFunction.IsBitSet for SIA_SendMac and LanBackup. It builds the SIA type combo value by copying the low three bits of SIA_Type into a byte with DrasaliaFunction.SetBit. For each key byte it calls DrasaliaFunction.ConvertAny2Any with bases 10 and 16, followed by a space. None of that logic is wrong. The problem is where the names come from.

The sibling controls ucContact, ucContact4G and ucLanCcom are moving to namespace PanelAnchise. They reach the helpers through a static import of PanelAnchise.AnchiseGeneral and call AnchiseFunction, AnchiseGraphics and AnchiseChannel. Since this control hands data straight into a ucContact instance, it has to sit in the same namespace. Otherwise the uc_contact type probably stops resolving, or needs a fully qualified name. The helper calls also have to follow the library to its new home.

I'll do it the same way the other files do: change the namespace, replace the DrasaliaGeneral import with using static PanelAnchise.AnchiseGeneral, and rename every DrasaliaFunction call to AnchiseFunction with the same arguments. I could keep the old namespace and add an alias so the calls resolve to the new class. That would leave this one control inconsistent, and the alias would outlive the move for no benefit. AnchiseFunction is probably a nested type in AnchiseGeneral, which is why the static import makes the short name work. I still need to confirm that. I'm also dropping the MetroFramework.Forms import. I believe nothing in this file uses it, but I'll check the whole file, including any designer half of this partial class, before I remove it.

The behaviour to keep is narrow but easy to break if a signature shifted in the move. SetBit has to keep returning a byte, because cmbSiaType.SelectedValue is matched against byte-typed ValueMember entries. If the new SetBit returned an int, the combo would quietly select nothing. The 255-then-0 trick on SelectedValue during loading is untouched. The designer code and resource references for this control still need a look: any global::PanelDrasalia.Properties.Resources entries must move the same way ucContact4G's do. Other files with DrasaliaFunction calls should also be swept.

A test should check that loading an entry whose SIA_Type has bits set above bit 2 still gives a combo value from 0 to 7 and selects the right item. It should check that SIA_SendMac and LanBackup with bit 0 set tick their checkboxes. It should also check that a key byte of 171 still shows as "AB " in txtKeyHex.